Packed streaming scenes can come out with wrong per-splat values. When the codebook built for a quantised attribute such as scales or sh0 has two equal neighbouring entries, the nearest-entry lookup can map a value to an entry that is clearly too far away. This seems most likely with small scenes. Scales in particular are never checked after packing, so the problem goes unnoticed. Packed chunks should reproduce each source splat's scale closely, as they already do for position and colour, and a round-trip test should guard this in the case where the codebook contains repeated entries.

Today the round-trip test exports 300 splats, packs them, and decodes chunk 0_0 the way a reader would. It turns means_l, means_u and sh0 back into positions and colours, then matches each decoded splat to its nearest source splat. Scales are never decoded, so a bad scales.webp or scales codebook would pass. The test already asserts that both codebooks are ascending, because the nearest-entry search depends on that ordering.

That search, in the packer's quantiser, walks the sorted codebook and stops at the first entry whose distance is not smaller than the best so far. The k-means assignment loop does the same once iter is above zero. The stop condition treats an equal distance as a rise. If two adjacent centroids are equal, the second one ties, the loop breaks, and entries further along are never reached, even when they are nearer than the duplicate pair. The value then gets a wrong index, so it decodes to a wrong scale or colour, and k-means misassigns points in later iterations. Duplicate centroids probably come from the start centroids being picked with replacement from the data. When there are fewer distinct values than the 256 entries, repeats become likely.

The fix is to break only on a strict rise and keep scanning through a tie. In an ascending codebook, equal entries form a plateau, and the distance can keep falling after it. Continuing past ties keeps the early exit that makes the search cheap and keeps the byte index. I considered removing the early exit or deduplicating the codebook. Both are heavier. Deduplication also changes the codebook size and its layout, which readers index directly. Because of the strict less-than, a tie still keeps the first of the equal entries as best, so the index picked stays deterministic.

On edge cases: in the k-means loop the break still applies only when iter is above zero, because the first pass has no sorted centroids to rely on. A value that sits exactly on a plateau keeps the earliest equal index, and that decodes to the same float. A codebook with no repeats behaves as it did before, since the break then fires at the first rise just as it does now.

The test needs to cover this case and check scales. The Chunk helper should also load scales.webp and read meta["scales"]["codebook"], and it should return a third array built by looking up r, g and b in that codebook. I want to drop to 128 splats so that the 256 start centroids almost surely contain equal neighbours. That makes the tie path run instead of relying on luck. The count assertion and the nearest-source search range need to move to 128 to match.

For each decoded splat, the scale check compares Mathf.Log of the source scale from Splats.GetScales against the decoded value on each of the three axes, with a tolerance of 0.1. This works because the codebook holds log scales. Position and colour checks stay as they are, and sh0 goes through the same quantiser, so those assertions now also cover the tie fix for colour. The method name should say that scales are covered now.